The HA_11_2D_0701_NMS8x device model code does not resolve `EnumUserLevel` reliably. In the attribute factory methods, `UserLevelValidityAttribute(EnumUserLevel.X, _String_Parameters_LocalUserLevel)` depends on whatever `EnumUserLevel` is in scope in the `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x` namespace. That name can be ambiguous or can bind to the wrong type. Every user-level reference in these menu attribute lists needs to point, without ambiguity, at the `EnumUserLevel` enum in `CoDIA.Extension.EDDDataTypes`. That keeps the menus gated on the intended user level and lets the model build no matter what other `EnumUserLevel` types are in scope.

Each static `*_Attrs()` method here returns an array of `DataObjectDecoratorAttributeBase` for one online menu. The array holds things like `ConstantEDDMenuAccessAttribute`, `ConstantEDDMenuValueListAttribute`, `ConstantLabelAttribute`, and sometimes `DependencyAttribute` or `DynamicEDDMenuValueListAttribute`. It ends with a `UserLevelValidityAttribute` whose level argument is written as a bare `EnumUserLevel.Maintenance`, `EnumUserLevel.BasicUseOnly` or `EnumUserLevel.MaintenanceExperienced`, together with `_String_Parameters_LocalUserLevel`. The related files follow the same pattern with `EnumUserLevel.Operator` and `EnumUserLevel.Maintenance`.

A bare name means the compiler resolves `EnumUserLevel` through the enclosing namespace chain and the file's using directives. If another type called `EnumUserLevel` is reachable, the reference either becomes ambiguous or binds to the wrong enum. A namespace segment named `CoDIA` can also cause trouble. The device model namespace is `ZenbeFen.Components.CoDIA.DeviceModel...`, so a partially qualified `CoDIA.Extension...` would probably resolve against `ZenbeFen.Components.CoDIA` first and fail. The enum we want is `CoDIA.Extension.EDDDataTypes.EnumUserLevel`.

For that reason I fully qualify each reference with the `global::` alias, as in `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel.BasicUseOnly`. There are other options. I could add a using directive, which could collide with whatever causes the ambiguity now, and it still leaves the `CoDIA` prefix to resolve relative to the enclosing namespace. I could add a using alias per file, but these files keep a uniform generated layout, and an alias adds file-level state that each file would need. `global::` is local to the expression, works no matter what is in scope, and looks the same everywhere. The other identifiers, such as `EnumMenuMethodAccess` and the attribute types, stay as they are. I am only fixing the user-level enum and will not widen the change without a reason.

The member names have to stay exactly as they were: `Maintenance`, `BasicUseOnly`, `MaintenanceExperienced` and `Operator`. Each menu keeps its current gating level. The change only affects how the type name resolves, not which level it names. I need to check that the `CoDIA.Extension.EDDDataTypes` enum really defines all of these members. If the old bare name was binding to a different enum with slightly different members, the qualified form will not compile for a missing member, and that is the signal I want. `_String_Parameters_LocalUserLevel` and the other constructor arguments stay as they are.

Other files need the same edit. At least two other device model files in this namespace use the same `UserLevelValidityAttribute(EnumUserLevel..., ...)` form, one with trailing-comma arrays and one with leading commas. Other files probably use it too. I will search the whole project for bare `EnumUserLevel.` and qualify every occurrence. That way no mix of resolutions is left, and any ambiguity that remains shows up at compile time instead of being hidden. If these files are produced by a template, the template that writes them probably needs the same change so that regeneration does not undo it. That still needs a look.

A test should pin down that the model compiles, and that a few menus report the expected level when their attributes are built. For example, `Online_CalibrationX_..._Attrs` should carry MaintenanceExperienced, `Online_LevelReferenceCheck_..._Attrs` should carry BasicUseOnly, and the AnalogIO user-calibration menu should carry Maintenance. Each attribute's enum type should be `CoDIA.Extension.EDDDataTypes.EnumUserLevel`. A reflection check that goes through all `*_Attrs()` methods and asserts the type of every `UserLevelValidityAttribute`'s level would guard against this problem coming back.